A design part's physics material can be read but not assigned, so tools and tests cannot swap it after the part is created. Callers need to assign or clear a part's physics material. The part should then pick up the new material's values and follow later edits.

Today the PhysicsMaterial property on this part only has a getter that returns m_PhysicsMaterial. The class already has RemovePhysicsMaterialEvents and handlers named PhysicsMaterial_ValueChanged and PhysicsMaterial_Disposing, so following a material's changes is probably set up only where the material is first wired in. I'll add a setter that reuses those pieces rather than writing a separate assign method. Assigning a field alone would leave the old material's ValueChanged and Disposing subscriptions in place and the part stale. So the setter unhooks the previous material, stores the new one, and subscribes only when it isn't null. It then calls PhysicsMaterial_ValueChanged right away so the current values apply without waiting for an edit.

Null is the edge case. It has to unhook cleanly and still run the handler with a null sender, so I need to check that PhysicsMaterial_ValueChanged tolerates that. A related design class is gaining a plain setter too. A test should pin down several things. Assigning applies the values at once. Later changes on the new material propagate. Changes on the old material no longer reach the part. Disposing the material goes through the existing Disposing path.